When the timer runs out and the player leaves through the menu button, the lost game is saved. Starting a new game from the menu then brings back the old table instead of a fresh deal. A game lost on time should be discarded, like a won game, so the next game starts clean.

Right now ToMenu saves through Undestroyed.instance.Save() whenever the table still has children. That check covers the won case, because a won game has an empty table. When TimeOver fires, cards are still on the table. So pressing the menu button after the lose dialog saves a lost game, and the menu's play path probably restores it. I don't want to infer "lost" from the table contents. I'll keep a simple flag on the manager that TimeOver sets. ToMenu then skips the save when the flag is set, and keeps the card-count check for the won case. The instance is probably rebuilt when the game scene reloads, so the flag probably starts false for each new game, but that is worth a check. I'll update the ToMenu comment to match.

The test should call TimeOver, then ToMenu, then PlayGame(1) from the menu. It should check that none of the earlier table cards are still on the table and that the new deal has the usual table and pack counts.